DirectFlightPage's Mode is a bare short today. Callers either cast a ResultMode to it or pass magic numbers like 2 or 3, and the page compares Mode against raw integers. That makes it easy to set a meaningless value and hard to read which flight or action a given mode means. Mode should be typed as the existing ResultMode enum, so every caller and check uses named values.

In this file, every place that builds a DirectFlightPage sets Mode by casting a ResultMode member to short: Direct, ToTransfer, FromTransfer and TransferResult. Other callers set it to the literal 3. Inside the page, OnAppearing tests Mode against 0, 1 and 2 to pick the flight and the analytics event. Its doc comment and the action-button comment also talk in numbers, and they treat anything outside 0 to 2 as "no action button". The enum's own summary already says its values are the page's modes, with 3 only viewing. So the short is just a lossy copy of ResultMode.

I'll change the page's Mode field to ResultMode instead of adding named short constants. Then the compiler catches a stray number, and the enum stays the single source of meaning. That forces changes in every assigner. Here I drop the (short) casts. The other callers and the test swap their literals 3 and 2 for TransferResult and FromTransfer. The page's comparisons and comments switch to the enum names. Behaviour should not change, as long as the enum members keep the values the old literals used. I still need to check that, and check for any remaining int assignments to Mode elsewhere. A test should pin that FromTransfer with takeFirstFlight shows DirectFlight0, and that TransferResult shows no action button.